Lotus formatting files (.fmt, .fm3, .all) that sit next to a worksheet of the same name should never be picked up as inputs in their own right. A formatting file with no worksheet beside it should still be treated as a normal input. The check that decides this should stop depending on another class's internal extension table. That table should become private to the class that stages the companions.

Today `IsCompanionOnly` walks `SpreadsheetCompanionFiles.ExtensionToCompanions`. For each primary extension whose companion list contains this file's extension, it probes with `File.Exists` for `stem + primaryExtension`. This ties the input filter to another class's table, which has to stay `internal` only for that purpose. The answer also depends on that table pairing the companion extension with the right primary. I would rather the filter own its definition: a fixed set of .fmt, .fm3 and .all. A path qualifies only if its extension is one of these (ignoring case), its directory is non-empty and actually exists, and the directory holds another file with the same stem whose extension is not itself a companion extension. This lets `ExtensionToCompanions` become private.

I enumerate siblings with `stem + ".*"` and then compare the stem again with `OrdinalIgnoreCase`. That way a sibling such as `Budget.x.wk1`, whose name merely starts with `Budget.`, doesn't decide the outcome. The filter is looser than before: any non-companion sibling counts, not only known worksheet extensions. The companion exclusion matters because otherwise `Budget.fmt` and `Budget.all` alone would vouch for each other. The `Directory.Exists` guard keeps enumeration from throwing on a missing directory. A test should pin down two cases: `Budget.fmt` beside `Budget.wk1` is companion-only, and a lone `Alone.fmt` is not.